This service should no longer depend on the MireRa.Net.Http namespace, which it uses only for a small string-to-content helper. It has to build without that dependency, and query requests must still post exactly the same UTF-8 JSON body, including explicit nulls, to the server.

The query path serializes queryParameters with JsonConvert at default settings, so null properties go out as explicit JSON nulls. It then turns that string into an HTTP body through the ToStringContent extension, passing UTF-8 and "application/json", and posts it with httpClient.PostAsync<RequestResult<TResult>> and DeserializeCallback. That extension is the only reason this file imports MireRa.Net.Http. The simplest fix is to build a StringContent from the same string, encoding and media type, which should give the same body and Content-Type header. I would rather do that than write a local extension for a single call site. The redundant ToString on the serialized string is harmless, so I leave it.

Some model types this file uses probably now come from MireRa.ClassManager.Model, so that namespace has to be imported in place of the old one. I still need to check where the generic PostAsync overload with a callback is defined. If it came from MireRa.Net.Http, this call will not resolve once the import goes. A test should capture the outgoing request and check two things: the body is the default-serialized JSON with nulls present, and the content type is application/json with a UTF-8 charset.